The test suite's doc comments open with references to tracker items, such as "Job 8:", "Issue 29:" or "Issue 59 item 5:". These numbers tell a reader nothing about the behaviour. The tracker may renumber its items or go away, and then the tags turn into noise. I want every test summary to describe only the behaviour it pins down. The wording otherwise stays the same, so the comments keep making sense without the tracker.

Today the summaries in NotificationsTests begin with prefixes like "Job 8:", "Issue 29:", "Issue 59 item 5:" and "Issue 65 item 1:". The same pattern shows up across the other test classes, including ProgrammeJobsTests, RightEdgePointTests and SequenceJobsTests. Some of those are class-level summaries such as "Issue 12 jobs 2, 3, 5 and 6 in the project scene…". There are also inline comments, like the PNG image-target note that cites "issue 62 item 10". The rest of each sentence already describes the behaviour on its own, so the fix is to delete the prefix and capitalise the word that now starts the sentence.

I'm not rewording the descriptions or moving the numbers into a trait or attribute. Keeping issue metadata in the code is exactly what we want to stop, and rewording would only add churn. One edge case is a prefix that leaves an awkward fragment behind, such as "In the project scene as the start builds it:". I'll let it stand, because it still reads as context. Where the reference sits mid-sentence in a parenthesis, I remove just the reference and keep the explanation, as in "(it lay under the task inspector's tab)". This touches only comments, so test names, code and behaviour stay untouched, and no test needs to change. The one check worth doing is a search across the test project to make sure no other "Issue N" or "Job N" tags remain.